Several loops in the villager perk code use placeholder loop variable names such as item2 and perk2. The names say nothing about what the loop holds, which makes the perk add and remove paths harder to read. They should get descriptive names, and behaviour must stay exactly the same.

When a villager leaves a workplace, the removal path loops over villager.Perks.workplaceGlobalPerks with a variable named item2. It passes each entry to Serviceable.Settings.GetEffect(...).Remove(EffectContextType.None, 0). The apply path loops over GetPerksFor(building.Id) with perk2, after an earlier loop that already uses perk. The numeric suffixes carry no meaning. I am renaming item2 to globalPerk, because those entries are global effects. I am renaming perk2 to perk. The earlier loop's perk goes out of scope when that loop ends, so reusing the name in a sibling foreach compiles cleanly and keeps the two loops symmetrical.

This is purely a naming change. The calls, arguments and iteration order stay the same, and so does the Remove context of None and 0. Other files get the same treatment for names like num. There is nothing new to test, so existing tests of perk apply and remove should pass unchanged. A build would confirm that the reused name does not clash with anything else in scope.